The BEffect class keeps a static array of six vertices that it fills as two triangles forming a flat, textured rectangle. It then uploads that array to the vertex buffer. The field is named as if it held a cube, so anyone reading or changing the sprite drawing code is misled about what geometry the class builds. The field needs a name that says it is a flat quad. Its contents and all behaviour stay exactly the same: same vertex count, same positions and texture coordinates, same buffer upload. The point is only to make the code read correctly.

Today BEffect has a protected static array of VertexPositionColorTexture called cubeVertices. During initialization it is allocated with six entries, each set to Vector3.One, Color.White and Vector2.Zero, and its length sizes the VertexBuffer. SetVerts then writes positions v1..v4 and texture coordinates t1..t4 into it as the two triangles v1, v2, v3 and v2, v4, v3. After that it calls vertexBuffer.SetData with the whole array. The existing comments already say "Six vertices make two triangles," so this is a quad, not a cube. A cube would need far more vertices. The name is simply wrong, and that is the whole problem.

I'll rename the field to quadVertices. I'll update every use in the class: the null check and allocation, the fill loop, the length passed to the VertexBuffer constructor, the six slot assignments in SetVerts, and the SetData call. I'm not touching the vertex layout, the texture coordinate mapping or the lazy static initialization. Reworking how the buffer is built would mix a behaviour change into a naming fix.

The field is protected, so subclasses of BEffect could refer to it by the old name. Those still need a look. If any other class reads cubeVertices, it has to move to the new name in the same step, or the build breaks. The field is also static and shared by every instance, and the rename doesn't change that. One edge case is already there and stays as it is. The array and vertexBuffer are created once and then reused, so the six-entry size must stay consistent with the buffer's element count. Both still come from the same array length.

Since nothing should change at runtime, the first check is that the project compiles with no leftover references to the old name anywhere. Beyond that, a test could pin down that after initialization the array has six entries. It could also check that SetVerts places the positions and texture coordinates in the same slots as before: slot 0 gets v1/t1, slot 1 gets v2/t3, slot 2 gets v3/t2, slot 3 gets v2/t3, slot 4 gets v4/t4 and slot 5 gets v3/t2. That guards against a slot being dropped or swapped while renaming.